On Android, exception handling still starts the Windows exception manager, even though the app runs on Android. When the app starts on the Android host, it should get the Android exception manager, and the desktop programs should keep the Windows one. The launcher test should be able to check this.

Right now `Initialise(name)` always builds a `WindowsExceptionManager(name)` and calls `Initialise()` on it, whatever host it runs on. That is wrong for the Android app. Changing every caller would scatter the choice, and a build-time switch could leave this shared library out of step with how it is actually hosted. So I'll pick the manager at runtime. The Mono.Android assembly is loaded whenever the app's activities run, so I check `AppDomain.CurrentDomain.GetAssemblies()` for an assembly named "Mono.Android". If it is there, I use `AndroidExceptionManager`. Otherwise I keep the Windows manager, still passing `name` to it. The Android constructor takes no name. I need a cast to `AbstractExceptionManager` so the conditional expression has a common type, and I need a `System.Linq` using.

One edge case: this only works if Mono.Android is already loaded when `Initialise` runs. It probably is, since the activities load it, but the call order in the launcher still needs a look. The launcher test should assert that `ExceptionManager.Manager` is an `AndroidExceptionManager` right after the activity launches.